The password dialog's window title does not update when the view model's DialogTitle changes. It reacts to changes of a different property instead, so the caption can go stale or show the wrong value. It should refresh whenever DialogTitle changes. The class also needs to be partial so it can be split across files.

In DialogPassword, DataContext_PropertyChanged sets this.Text from DataContext.DialogTitle when the event argument is null or its PropertyName matches "DialogText". That looks like a copy slip. A change to DialogTitle alone never reaches the caption, and a DialogText change copies the title again for no reason. The fix is to compare against "DialogTitle", keeping the ordinal, case-insensitive comparison and the null shortcut that drives the first full refresh. I'm keeping the string literal rather than switching to nameof so the change stays small, though nameof would guard against this kind of typo. Whatever handles DialogText further down the method probably still needs a look to confirm it keys on its own name.

Making the class partial probably lets a designer or companion file extend it. That should be harmless as long as no other partial declares a conflicting base class. A test should raise PropertyChanged for DialogTitle and check that Text follows, and check that a DialogText change leaves the caption alone.